Several help desk event definitions, such as the one for adding workflow stage actions to a stage, are seeded with a generic or empty business object type. They should be tied to issues, so that issue-based features can find and filter these events properly.

This seeder checks `ExistsByCode` for `EventType.AddedIssueWorkflowStageActionsForStage` and, if the code is missing, creates the definition through `EventDefinition.CreateSystem` with `MHModule.HelpDesk` and `BusinessObjectType.Any`. That is the root cause. The event concerns issue workflow stages, but it is registered as applying to any object. Its siblings have the same mislabel: some use `Any`, some use `None`, and the canceled-issue one even sits under `MHModule.CMDB` with `AssetCI`. So the fix is a sweep across seeders. Each one gets `BusinessObjectType.Issue`, and canceled-issue also moves to the help desk module. The workflow-stage rule action type and the SLA seeder's summary comment should follow too.

Changing only the seed argument affects new databases only. Because of the existence check, an environment that already holds this row keeps the old value. Existing rows probably need a data migration, which still needs a look. A test should assert that the seeded definition has the HelpDesk module and the Issue business object.